The ping label refresh copies the measured latency into a second local variable before updating the label on the UI thread. A comment claims this copy is required, but it isn't. It adds noise and misleads readers about closure capture. The label text and colours must stay exactly as they are.

The method awaits MeasureTcpLatencyAsync and stores the result in ms. It then returns early if the form is disposed or _pingLabel is null. Otherwise it copies ms into shown and calls BeginInvoke with a lambda that reads shown. A copy like that only matters when the captured variable changes after the lambda is queued, as with a loop variable. Here ms is not reassigned after the await, and probably nowhere else later in the method, so the lambda sees the same value either way. I'll drop shown and its comment and have the lambda read ms directly. I'm not adding a snapshot helper or passing the value through BeginInvoke's arguments, because that would be more code for no gain.

The behaviour has to stay the same. A negative value shows "Ping serveur: --" in gray. Otherwise the label shows the value followed by " ms", coloured green below 80, khaki from 80 up to 149, and salmon from 150. The surrounding try block is unchanged. A test should check those three band edges (79, 80, 150) and the negative case, so the label text and colour stay identical after this cleanup.